The POS response setup screen's translation list only shows response codes that are tied to a member. Response accounts in the current center that no member maps to never appear, so an admin cannot see that they exist. They should be listed too. Because those rows have no response code, trying to edit them must not be possible.

Today the translation list is filled from the member codes. Each row's Tag holds the MEMBER_CODE object, and btnEditAccount_Click casts that Tag back to CCustomer_MemberCodes. Response accounts in m_DATA_CUSTOMER_POS_RESP_ACCOUNTS are never walked from the account side, so an account that no member points to simply vanishes from the view. I plan to reverse the roles: after the member loop, I go through the response accounts whose m_center_id matches TM_CENTER.m_center_id and add a row with empty text to ListViewTranslation. The narrowing down to accounts no member already covers still needs a careful look, because matching on the center alone would list mapped accounts a second time.

Those placeholder rows carry no Tag. So UpdateUI must enable btnEditTranslation only when exactly one item is selected and its Tag IsNot Nothing. AndAlso short-circuits, so SelectedItems(0) is never read when the selection count is not 1. I prefer this to guarding inside the click handler, because the button state already mirrors that handler's Count <> 1 guard. A test should select a blank row and check that Edit is disabled, select a mapped row and check that Edit is enabled, and select nothing or several rows and check that Edit is disabled without any exception.